The comment in the star-rating handler describes the routing backwards. It says high ratings open the thanks panel and low ones the store rating panel, which is misleading. It should state which panel each rating range actually reaches, so nobody "fixes" correct routing by mistake.

Once a star is picked (m_star is no longer 0), the handler compares m_star against the remote config value "rate_min_stars", which defaults to 4. At or above it, it calls ShowSubGui with RatePanel.rateThanksFeedback. The comment reads that enum name literally and says the thanks panel opens. But the sub-GUI indices appear to follow ConstGUI.Rate, where I believe 3 is the store rating panel and 2 the thanks panel. That would make the two RatePanel names swapped, so high ratings go to the store and low ones to thanks. I still need to confirm those values in ConstGUI.Rate before writing them into the comment.

Renaming the RatePanel members is the cleaner fix the code suggests, but it would touch every other use of the enum, and those uses need a look first. For now I'm correcting the comment and stating the mismatch outright so the next reader isn't misled by the names. Behaviour does not change, including the boundary where m_star equals the threshold. If the routing is ever tested, the test should check that a rating at or above "rate_min_stars" shows the store rating panel and a lower rating shows the thanks panel.